The localization markup extension's ProvideValue uses unclear local names such as resAttr, attr and fiel for the target object and target property. This makes the code hard to read and maintain. Rename them so each name states what it holds, with no change in behavior.

In ProvideValue, the method takes the IProvideValueTarget from the XAML service provider. It reads TargetObject into a local called resAttr. It casts TargetProperty to BindableProperty under the name attr and to PropertyInfo under the name fiel. Those values then fill a LocItem: PropertyName comes from the bindable property's PropertyName, or else the PropertyInfo's Name, and a weak reference to the target object goes in when it is not null. None of the names match their contents. resAttr is not an attribute but the target object, and fiel is a misspelling that refers to a PropertyInfo, not a field. A reader has to trace every cast to follow the code.

I am renaming them to targetObject, bindableProperty and propertyInfo. The logic stays exactly as it is, including the null-coalescing fallback and the null check before creating the WeakReference. Because this is only a rename, the existing behavior is the specification. A test, if one exists, should still show that both the BindableProperty and the PropertyInfo targets resolve PropertyName, and that a null target object leaves VisualElement null.